In the wfeventtype table class, and in several sibling table classes, key generation and table definition code carries throwaway locals and stray blank lines. Tidy these spots so they read directly and match across the table classes, with no change in behaviour.

Right now SetMaxnumKey in wfeventtype stores the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.WFEventTypeNum in a local maxNum and then copies it into wfeventtypenum. It only does this when wfeventtypenum is 0L. The table definition method does the same kind of thing: it builds a TableDefinition into tableDef, leaves several empty lines, and returns it. Neither local adds anything. I will assign the generator result straight to the field and return the new TableDefinition directly. The same cleanup goes into the sibling classes (wfevent, ammeeting, codingnote and others) so they stay uniform.

The guard, the counter name, the table name "wfeventtype", the columns and indexes, DbSpace.Index and "dranerel" all stay as they are. Semantics don't change, so nothing new needs testing. Existing tests should still show that a zero key draws from the event-type counter, not the wfevent counter, and that a nonzero key is left alone.